The collision handler in meshDamage is hard to read because its locals have meaningless names such as num, num2, num3, num4, num6 and array, and it walks the contacts with an awkward index loop. Anyone tuning dent behaviour has to reverse-engineer what each value means before they can change anything. I want the method to read clearly, with names that say what each value is and a plain loop over the contacts. Denting must behave exactly as it does now. The other damage scripts get the same cleanup.

OnCollisionEnter squares the relative speed and divides by 1000, capping the result at 1. It also draws a random value up to half of that. Dividing by strength gives a value that serves both as the squared-distance cutoff and as the largest push. Above 0.025, every contact point is moved into local space. Each vertex within that squared distance is pushed along the contact normal, scaled by (1 - sqrMagnitude/cutoff) times the cutoff. None of this is wrong, but num3 doing double duty is invisible under its name, and the existing comment has to explain it.

So I rename rather than restructure. num becomes impact, num2 becomes randomImpact, and num3 becomes reach, with the comment reworded to match. The vertex index becomes i, and normal becomes offset, because it is a displacement and not a unit normal. The counter-plus-cached-length loop over collision.contacts becomes a foreach over ContactPoint. That gives the same order and the same single read of the contacts property, and it removes the array[num4] indirection. The random value appears unused in this part of the method, so I keep it and rename it rather than judge it here. The 0.025 threshold, the <= comparison and the falloff formula all stay exactly as they are.

Since behaviour must not change, a test should feed a collision with a known relative velocity and contacts. The resulting vertex array should match the old output. The cases worth checking are a hit at exactly 5 m/s, which gives 0.025 and causes no dent, and a vertex sitting exactly at the reach, which gets zero push. carDamage, breakableCarParts and carController get matching renames.